The grid view cannot be expressed in terms of the shared model enumerations. The grid form, its indicator tabs and its print and refresh code need to name the tabs of the grid properties (volumes, problems, recommendations, alias, next-day price, attributes). They also need the weather and crop columns, the extra price and volume columns, and two more kinds of view: raw data and crop coefficients. None of these exist in the model today, so that code cannot build or tell its columns apart. Please make them available without disturbing any existing values, which may already be stored or relied upon.

Today the VPModel enumerations only cover the chart side of the product. EIndicatorGroupType stops at BreakOut. EIndicatorType ends with the view-manager entries such as SP_d and SP_sd. EViewType knows Chart, Report, Grid, All and LowsAndHighs. The grid code is being reworked, and it needs more than that. The indicator tab filters columns on RecommendedOpen, RecommendedClose, FourPriceOpen, FourPriceClose, TradeStatistic, PriceChange, VolumeTop, VolumeWindow, Price, Percent, OpenInterestChange, CumulativeVolume, Attribute and AttributeChange, and it compares GroupType against the tab's own group. The grid form also needs weather and crop columns such as RefET, Tbase, PET, YieldGap and the humidity, wind and sunshine series. None of these names exist, so the model is the missing piece.

I will append the new members to the end of each enum rather than slot them into their logical places. Enum values may well be persisted in settings or cast to int somewhere, and appending keeps every existing member's underlying value unchanged. That is the main constraint. A separate enum for grid columns is another option, but the grid code keys everything off the single Indicator.IndicatorType and Indicator.GroupType. A second type would split every comparison and every dictionary keyed by EIndicatorType. I will mark each appended block with a short comment saying it belongs to the grid, so the mixed purpose of these enums stays readable.

One edge case is name clashes. EIndicatorType needs members called Price, Percent, Custom1 to Custom3 and Forecast. I still need to check that none of these already exists earlier in EIndicatorType itself, because a duplicate would not compile. Names that match other enums, such as Price in EIndicatorUnit or Custom in the period enum, do not matter. I should also look for any switch over these enums that has a default throwing or an exhaustive mapping, for example to display strings or resources. Those will now meet values they do not handle. Any code that iterates Enum.GetValues over EIndicatorGroupType or EViewType will also pick up the new entries. For example, menus or tab builders could suddenly show grid tabs or the RawData and CropCoef views where they are not wanted.

A test should pin down that the integer values of the existing members stay the same. That covers Basic through BreakOut, the existing indicator types up to SP_sd, and Chart through LowsAndHighs. It should also check that every new name parses by name, and that the grid indicator tab lists only indicators whose GroupType matches its tab.